When a gacha draw finishes, the player never actually receives the prize. Coins are deducted for a paid draw and the charge bar and animation play, but nothing is added to the owned items or saved. Drawing a colour should also grant its base prop. Duplicates should count up. The charge bar should run with a shorter setting.

Right now the draw method deducts three GachaCoin for the Consumption option and calls ChargeBar.Charging() for both the paid and TimerFree paths. After that, RandomProp is never recorded in the user's data. I want the prize to be owned as soon as the draw resolves. I decide whether it is a colour by checking DataLumps.LumpList for its Id. That picks OwnedLumpList or OwnedPropList. If a record with the same Id is already there, I increment its Count; otherwise I add RandomProp itself. For a colour, the owning prop's Id is the first six characters. If no such prop is owned yet, I add a new PropRecord with EUnlockType.Gacha. I don't touch its count when it already exists.

Then I save the user through SaveObjectToCipherText at UserDataPath and call RefreshData so the coin display updates. Substring(0, 6) assumes every lump Id has at least six characters, which is worth checking. Adding RandomProp directly means the list holds that same object, which probably matters if it is reused. A test should cover the first draw, a repeat draw, and a colour granting its prop once. Both calls to Charging now pass .3f.